In the table/field viewer, the child node under the PROP table is labelled BLDGPNTS, copied from the BLDG entry, when it should be PROPPNTS. Users who browse the tree see a wrong table name under PROP. The viewer should show PROPPNTS there and list that table's fields.

TableFieldViewer builds its tree by hand. Under the root it adds a BLDG node with a BLDGPNTS child, then a PROP node, and then gives Nodes(4) another "BLDGPNTS" child. That is a copy-paste slip. PROP's points table is PROPPNTS. The fix is to change that one string. Rebuilding the tree from the database schema is a bigger change than this slip calls for. Whatever fills ListBox1 on selection probably looks fields up by the node's text, so the corrected name should also bring up the right columns. I still need to check that PROPPNTS exists in the test project's database.

The test belongs in QueryListTests. It creates the test project, shows the viewer, selects Nodes(0).Nodes(4).Nodes(0) and asserts that ListBox1 contains ELEVATION. ELEVATION is probably a column of PROPPNTS. The test depends on the node positions staying fixed, and that is intended: it pins which node sits under PROP. It closes the form afterwards.